Updating an entry in the connection-params collection so that it points at the server and database already used by another entry should be rejected. The collection must stay as it was, with all entries and the original alias intact, rather than ending up corrupted or missing entries.

UpdateConfig on CYVETODataProvidersConnectionParamsCollection replaces an existing entry with new params. The risky case is when the new params ("A2", srv, db3) collide with a different existing entry (C, srv, db3). If the update removes the old entry before checking for a duplicate, or checks only afterwards, a failure can leave the collection short by one entry or holding two entries for the same server and database. I still need to read UpdateConfig and see exactly how it orders removal, validation and insertion. The fix is probably to validate the collision against every entry except the one being replaced, before anything is mutated.

The test pins down three things. The call throws; I use ThrowsAny because the exact exception type matters less than the refusal. The count stays at 3. Get("srv", "db1") still returns alias "A", so the original entry was neither removed nor half-updated. The entries come from the existing pripojeni helper, and the collection is built on the config file under adresar.